Across the generated ToNode methods, the local that receives an already-mapped node has an opaque name that changes from file to file (ntg, njt, ntr, pln, xxx, ntt). This makes the shared-reference and cycle handling hard to read and compare. Give it one clear, consistent name everywhere.

In this ToNode, the method first defaults ctx to a new MappingContextBase and _n to a node named "_nclppolType". It then asks ctx.TryGetNode for a node already registered for this object. If one exists, it copies that node's children into _n with AddChildrenFromTypeNode and returns. Otherwise it goes on to register _n before building the children. The out variable here is called ntg, a name that says nothing. The sibling ToNode methods use njt, ntr, pln, xxx and ntt for the same role, so a reader cannot tell at a glance that these blocks do the same thing.

I'll rename the variable to typeNode, to match the AddChildrenFromTypeNode call it feeds, and use that name in every file, including the one that declares it inline with out var. This is a rename only. The control flow, the early return and the registration order stay exactly the same, so behaviour should not change. I still need to check that no other local in these methods is already called typeNode, which would cause a clash. The files not yet checked may also use other names and need the same edit. Existing round-trip tests with shared or cyclic references should pass unchanged, and a successful build covers the rest.